In the remnant list, remnants that are saved in a batch probably show up twice. No remnant rows appear at all when no article is currently selected. A pasted search row whose cells hold only spaces turns those cells into empty search terms. Each remnant should appear exactly once, with or without a selected article. Blank cells should be ignored in the search.

`AddReststück` returns null whenever `aktArtikel` is null, even if a valid `Reststück` is passed in. With no selected article, nothing can be listed. Building the row never needs the current article, so I am dropping that guard and keeping only the null check on `rs`. In the batch save loop, each saved `rs` goes through `AddReststück`, and then `Items.AddOptimiert(lvi)` is called on the result. `AddReststück` probably already adds the item itself, so that second call is likely the source of the duplicates. I am removing it and keeping `liste.Add(lvi)` and the later `ShowAddedListViewItems`. Before I do, I still need to confirm in `AddReststück` that the item really is added there.

In the search parser, `string.IsNullOrEmpty(s2)` lets a cell of spaces through. That cell then becomes an empty term after `Trim()`, which probably matches every number and uses up one of the three slots. Checking the trimmed value fixes this. A null `s2` would now throw, so I need to check how the cells are produced. A test should paste a row with a blank cell followed by three real values and confirm the three real terms are used. Another test should confirm a batch save adds each item once.